The booking pages need lists of a gym's classes. Some show every class of the gym, others only the classes of one branch. Today the class business layer has no method that returns just the active classes (estado 1), sorted by name, either for the whole gym or for a single branch. Callers expect this, so those pages can't populate their class lists.

The class BLL already returns views such as vw_ListaClase through GetAllList for a gym. The booking pages, though, expect plain gim_clases rows: only active ones (estado == 1), ordered by nombre, scoped to the gym (cdgimnasio) and optionally to a branch (cdsucursal). I'll add a gym-wide method and a per-branch one. Each opens its own context through instanciaOBJCn in a using block, filters, orders and materializes with ToList before the context is disposed, so nothing lazy escapes. I won't reuse GetAllList, because it returns a different shape and probably carries no estado filter.

Callers also expect a second per-branch entry point with the same contract, GetListadoClasesV2BySucursal2. I'll make it return exactly what GetListadoClasesV2BySucursal returns rather than invent a difference, and I'll still need to check how its callers use it. A branch with no active classes gives an empty list, not null. A test should pin that inactive classes and classes of other gyms or branches are excluded, that the order is by nombre, and that both per-branch methods return the same rows.